The resources class in com.renvonix.resources can't fill a ResourceEngine from a folder of image files. Any icons and bitmaps sitting in the directory where ResourceScript runs should be loaded under their file names, each kept as an icon or an image according to its type. That way scripts can pick them up without registering each one by hand.

At the moment the class has only a constructor and a protected Java-style clone, so nothing fills the engine from disk. I want a public virtual method that takes a ResourceEngine and works on the current working directory, since that is where ResourceScript runs. Each file is keyed by its name without the extension. A .ico file goes through addIcon as an Icon. Files ending in .bmp, .gif, .jpg or .png go through addImage as a Bitmap. Every other file is skipped. I make it virtual so a subclass can pick a different source.

I sort the file list ordinally because GetFiles gives no set order. Then if two files share a base name, like logo.ico and logo.png, the result is the same on every run. What the engine does with a duplicate name still needs a look. The extension is lower-cased, so .PNG counts too. A corrupt image will throw from the Icon or Bitmap constructor. A test should check the naming, the icon-or-image split, the skipping of other files, and the ordering when base names collide.